The else branch that starts a server-side record search first copies each argument into a throwaway local. One of them has the unclear name `dark` for a device ID. The branch should read clearly and pass the values directly, with exactly the same search behaviour as today.

In the else branch, the code copies locationType into a short named searchLocationType. It copies deviceModel.DevID into `dark`, ChannelIndex into `chn`, and DtTime's Year, Month and Day into their own locals. Then it calls ServerSearch with those copies plus beginSec, endSec, recType, fileType and isJtDev. None of the locals is used again or changed, so they only add noise, and `dark` is misleading for a device ID. I'll pass the original expressions straight into ServerSearch.

One thing needs a look: the copy declared searchLocationType as short. If locationType is some other type, passing it directly could change which ServerSearch overload gets picked, or break the build. It is probably already short, but I'll check the declaration. Reading DevID, ChannelIndex and DtTime at the call site happens at the same moment as before, so the values don't change. Nothing else changes. A test should confirm that ServerSearch still gets the same location type, device ID, channel, date parts, time range and flags.